The enumerable extensions have no way to count the items that match a condition, and no way to get a sorted copy of a sequence. Callers (for example the social list and mail code) hand-roll these loops. Counting by predicate and sorting by comparison are wanted, with the source sequence left unchanged by the sort.

The static ExtendedEnumerable class already has a Count overload that walks the source and tallies items, plus helpers such as ToArray and a first-match lookup with a default. Callers that want a filtered count or a sorted view probably write their own loops. I am adding a Count overload that takes a Func<T, bool> and increments only when the predicate holds. I am also adding a Sort that returns a new array and leaves the source alone.

For Sort I copy through the existing ToArray and then call Array.Sort with the Comparison<T>. That way lists passed in are never reordered in place, which is what the doc comment promises. Array.Sort is not stable, so equal items may swap order. An empty source gives an empty array. Tests should check that the predicate count is right, including zero matches, and that the source order is unchanged after Sort.